The test files name their tests and headers after job numbers, such as Job11_MemberList_… and "Jobs 11 member list, 12 sect list…". Other files refer to "DESIGN.md job 27" or "jobs 1-6, 24, 25, 29". Those numbers mean nothing without a design document, and they drift as the list of jobs changes. Tests and file headers should describe what they cover in plain words. That way a failing test name says what broke, and the suite reads on its own in every test file.

Right now this file's header comment lists its scope by job number: 11 member list, 12 sect list, 13 role detail, 14 skill learning, 20 relations. Each test carries a matching prefix, for example Job11_MemberList_SortedRows_SelectAndOpenDetail, Job07_NewDisciples_TakenInFromTheList and Job20_Relation_MarriageThenChildThroughTheClock. The rest of each name already describes the behaviour. The prefix only points into a numbered job list, and the numbering isn't even consistent: Job07 is zero-padded here while the events file uses Job7. So the cleanest fix is to drop the prefix and keep the descriptive part. That beats renumbering or standardising the padding, because either of those keeps the dependency on the external list.

I'll rewrite the header to name the areas in words: member list, sect list, role detail, skill learning and relations. The NewDisciples test comes from job 7 but lives here, and the old header never mentioned it, so the new header doesn't have to list it either. I'll leave the bodies alone. The rename touches only identifiers and comments, so behaviour doesn't change.

The same cleanup has to land in the sibling test files together: events/daily/battle, items/world, role rules, data, saves and start/clock. Otherwise half the suite still speaks in job numbers. Two of the renamed tests come out as Start_LoadsEveryIdTheCodeNames and Start_ContinuesTheSaveWithNewGameHidden, so the short names start to look alike. They stay distinct, and they sit in different classes anyway, so xUnit has no clash. Any CI filters or scripts that select tests by a "Job" name pattern probably need a look. No new test is needed. The suite should just pass unchanged under the new names.